The sales reports call TerminalMaintenanceValidator through helpers whose names say nothing about what they do, such as akdy and akeb. Elsewhere the same helpers have since been given descriptive Spanish names like ObtenerCodigoLocal and ObtenerDescripcionTerminal. This partial SalesReports class still uses the old names, so it is inconsistent with its sibling files and will probably not compile once the old names are gone. It should resolve the store code and terminal description through the renamed members, with the same grouping and the same report output as today.

In this part of SalesReports, three report loops build the same four break fields. When asan is "L", perio0 is the store code for the terminal tics(llin), taken from akdy. perio1 is that store's name from LocalNameResolver.aipq. perio2 is the terminal itself, and perio3 is its description from akeb. In the other mode, perio0 is the terminal and perio1 is its description from akeb. In the first two blocks, perio2 and perio3 are then cleared to 0 and "". The third block does not clear them, and I leave that difference as it is.

The validator's members are being renamed across the project. The sibling SalesReports and SalesReports3 files switch akdy to ObtenerCodigoLocal, akeb to ObtenerDescripcionTerminal, akdz to ObtenerGrupoTerminal, akdq to ObtenerNumeroListado, and akcu to FiltroLocalesTerminales. To stay consistent, this file needs the same one-for-one swap, applied in all three blocks. A local wrapper or alias for the old names would keep two names for one helper, which is the confusion the rename is meant to remove. I also leave LocalNameResolver.aipq alone, because the other files still call it by that name. The arguments and the assignment targets stay exactly as they are.

The existing comment still says "perio0 is the akdy result", so it should be updated to name ObtenerCodigoLocal. I still need to search the rest of the project for any remaining callers of akdy or akeb. A test should run each report once in "L" mode and once in "T" mode. It should check that the store and terminal grouping keys are unchanged, that the store name and terminal description come out the same as before, and that in "T" mode perio2 and perio3 are still reset in the first two reports.